The lookahead gain envelope does not anticipate a peak that falls inside the first lookahead window of a signal. Samples before such a peak keep full gain, so the gain drops only when the peak arrives. An early peak should pull the gain down ahead of time, the same way a later peak does.

The envelope loop keeps a monotonic queue of (index, want) pairs. On each step i it pushes index j = i + lookahead, and it drops entries whose index is below i. segment[i] is then the minimum of want[i] and the queue front. Because the loop starts at i = 0, the first push is index lookahead. So indices 1 through lookahead − 1 never enter the queue. At those positions only want[i] itself counts, and no earlier sample sees a peak there coming.

I could seed the queue with the first window before the loop. But the simplest fix is to start i at −lookahead. The same push logic then fills the queue with indices 0 onward, and I skip writing segment while i is negative. The front-eviction test still works, since no index is below a negative i. The j < x.Length guard already handles signals shorter than the lookahead. A test should place a peak at an index below lookahead and check that segment[0] already equals that peak's want.